In the harness step that puts a helmet on the player, the loop that takes off every equipped helmet names its variable `item`. That generic name is easy to confuse with the item about to be worn. The loop should say it handles helmets, with behaviour unchanged.

The wearing step returns early with "still on" if the requested prefab is already equipped. Otherwise it collects the equipped items whose type is Helmet into a list and calls `p.UnequipItem` on each. A null or empty prefab stops there, so it only strips helmets. After that the method goes on to handle the requested prefab. The loop variable is called `item`, which says nothing about what it holds. The later code that deals with the item being worn probably wants that same name. In C#, reusing a name that a nested loop variable already has can also cause a scope conflict.

I only rename the variable to `helmet`. The filter, the `ToList()` snapshot taken before unequipping, and the early return for an empty prefab stay exactly as they are. A test should check that wearing a new helmet still removes the old one. It should also check that an empty prefab leaves the player with no helmet. I still need to look at whether the rest of the method declares its own `item`.